In the Player color switch, cases 3 through 7 each end the color assignment with a doubled semicolon; in case 4 the second one is separated by a space. The extra empty statements do nothing, but they look like typos, can trigger style warnings, and make the switch read inconsistently. The statements should end cleanly, with each case still setting the same color on the MeshRenderer material.

In Player's switch, each case gets the MeshRenderer and assigns material.color, then breaks. Cases 3, 5, 6 and 7 end the assignment with ";;". Case 4 ends with "; ;". The second semicolon is an empty statement, so the behavior is fine and this is only cleanup. I'll delete the stray semicolon in each of those five cases and leave the Color constructor arguments exactly as they are. Cases 3 to 7 write the red, green and blue channels each as a value over 255f, with alpha as 1, while case 2 divides a whole Color by 255f. Unifying those styles is tempting, but it would touch the values, and I want this edit to change no color.

Related cleanup is happening nearby. Begin and Close pass literal strings through int.Parse before calling AddCoins, and those become plain integer literals, so these edits fit that pass. No test is needed, since nothing observable changes. A compile and a quick check that each case still produces the same color are enough.